Opening graph properties on a graph widget fails when the layout gives that graph no name, for example a graph widget without a "pg". The dialog comes up empty or not at all. Users need to edit such a graph's properties the same way as a named graph's.

The handler takes extd.curctrl and bails out if mygraph is Nothing. It then calls curc._tocfg with mygraph.name, calls mygraph._tocfg with that same name, and titles the PropDial with it. A graph the layout doesn't name has an empty name, so every one of those calls is keyed by an empty string. Most likely d comes back Nothing and the sub exits quietly. If d is not Nothing, the dialog opens against an empty key. The cause is that the name is missing, not that the lookup is broken.

My plan is to choose a fallback key once. It is mygraph.name when that is non-empty, otherwise the widget's own name, and I use it in all three places so they stay consistent. I prefer this to assigning a name to the graph, because that would change what the layout itself says. One thing still needs checking: that _tocfg and prop_save really accept the widget's name as the key for its graph. A test should open properties on an unnamed graph widget, edit a value, save it, and confirm the change lands on that widget. A second test should confirm that named graphs still use their own name.